Some local names in the patcher code don't say what they hold. In the patch-test entry point, the Patcher instance is called `client`, even though the same arguments also decide client versus server mode. In Patcher, the cache lookup result is `cachedHash`, and a response length is `eventLength`. The names should match their contents so the code reads plainly, with behaviour unchanged.

In the patch-test branch of the program, a Patcher is built from the command-line arguments. It runs with the repair flag taken from whether args[1] ends with "-repair", and its counters are written to the result file. That instance is named `client`. This reads badly because args[1] starting with "client" is itself an argument to the constructor, so a server-mode run also ends up with a variable called `client`. I'll rename it to `patcher` at every use: the using declaration, the Run call, and the anonymous object passed to JsonSerializer.

The rename has one catch. With member-access projections in an anonymous type, the property names come from the member names (ReusedFiles, HashedFiles, CacheWrites, ReleaseExecutable), not from the variable name, so the JSON keys stay the same. A test should check that the result file's keys and values are unchanged. The Patcher file gets the same treatment in its two spots. The cache entry becomes `cached`, since it holds both sha256 and ticks, not just a hash. The ContentLength pattern variable becomes `contentLength`. Both are purely local renames.